The summary report for multiple collection return files has tests for the usual bank return files, but nothing covers the PJBank return (bank 481). That return is stored in the file's record as a JSON list of paid boletos rather than as fixed-width lines. Without a test, a change in how the summary reads that content could silently drop or misstate paid boletos for condominiums collecting through PJBank. I want that case covered: the summary of a stored PJBank return should list each paid boleto with its original and paid amounts and the file name, and should resolve each boleto's origin.

The existing tests build an Ambiente, load canned tables for the queries the process issues, run ResumoRetornoCobrancaMultiplosProcess, and check the rendered PDF text and the recorded commands. One of them already asserts the select of Conteudo_Arquivo and arquivo from sgArquivos_Retorno by @p_id_Retorno. So the way to cover bank 481 is a new fact in the same style. The record's columns are data_arquivo, data_baixa, banco, tamanho_linha and arquivo as text, plus Conteudo_Arquivo as a byte array holding the JSON. The banco is "481" and tamanho_linha is "0", since there are no fixed-width lines. I am only adding a test here. Whether the process already branches on 481 and parses JSON still needs a look while writing it. If it does not, the test will show that.

For the data I use two entries with id_unico, dates, valor_original, valor_pago, valor_liquido and valor_tarifa. The first has paid different from original (150.75 versus 152.75) and a forma_liquidacao of PIX. The second has equal values, 99.9, and no forma_liquidacao at all. That exercises an optional field being absent and a value with one decimal place. I also answer GLBSP_ORIGEM_BOLETO_RESUMO with an origin for 4521 only, so one boleto has no origin row.

The assertions pin down the visible output and the side effects. The PDF must contain "4521 original 150,75 pago 152,75 - PJ181226.JSON" and "4522 original 99,9 pago 99,9 - PJ181226.JSON". That fixes comma decimals, no padding to two places, and the file name suffix. The origin procedure must run with a @p_Chave parameter. An "Insert sglista (chave,numero)" command must end with "@p_Lista=4521,4522", so both receipts go into the list in file order. I do not assert the origin text itself, leaving layout freedom there.